Only the party-roster path applies the custom `PartyRosterBinder` when deserializing party payloads. Any other code that reads party bytes through the shared setup gets a plain formatter. Every party payload should be deserialized under the same type-binding rules, so behavior is consistent and no reader is missed.

`RearmPartyReceived` builds the `MemoryStream`, writes the received bytes, rewinds it, and hands back a bare `BinaryFormatter`. `ApplyPartyRoster` then sets `Binder = new PartyRosterBinder()` itself. Callers of the helper that don't repeat that line probably deserialize with default type resolution, though I still need to check who those callers are. The root cause is that the binder is an afterthought at one call site rather than part of the shared setup. I'll construct the formatter with the binder inside `RearmPartyReceived` and drop the now-redundant assignment in `ApplyPartyRoster`. That way no current or future caller can forget it, which is better than copying the line into each caller.

The main risk is that `PartyRosterBinder` might not resolve every type other callers' payloads contain. If it rejects something a non-roster path legitimately sends, that path would start failing. So I need to review the binder's allowed types against each caller. A test should show that every caller still deserializes its normal payload. It should also show that a payload naming an unexpected type is refused the same way for every caller, not just for the roster.